The push-to-talk indicator's waveform has no test for how it reacts to input levels. Levels above 1, or NaN from the audio meter, must never push a bar outside the indicator. Each new sample should appear at the right, and reopening the indicator should start from a flat waveform.

The indicator view model keeps a fixed row of bars. Sample clamps the level to 0 through 1, treating NaN as 0. It copies each bar's height from its right-hand neighbour and writes the new height into the last bar, scaled between MinimumBarHeight and MaximumBarHeight. Reset flattens every bar to the minimum. MainWindow calls Reset each time it shows the indicator, and it now sets ReduceMotionEnabled instead of ReduceMotion. The code itself covers this well enough. What is missing is a test that keeps it that way.

I'll add a fact to ShellWindowStateTests that samples 1, then 7, then NaN. The last three heights should then read maximum, maximum, minimum. That single check covers the left shift, the upper clamp and the NaN case together. After that, Reset should leave every bar at the minimum height. The test compares against the internal height constants rather than literal numbers. I still need to check that the test project can see internals, probably through InternalsVisibleTo.